In the tac triangle, a player whose cursor starts on the centre line gets unequal attack and shield percentages. A player who starts with no shield also gets the wrong shield value instead of a full shield. Both should be correct from the start: equal attack and shield on the centre line, and shield HP equal to the shield maximum.

CalculateTacTrianglePercentage adds m_vTacCrosshairOffset to the cursor position before measuring the distance to each stat's corner. As far as I can tell, the stored cursor position is already the crosshair's centre, and Draw subtracts the offset to place the sprite's corner. So the offset gets applied twice, and every distance is measured from a point shifted away from the crosshair's real centre. That is why a cursor that sits equally far from the attack and shield corners still gives different percentages. The fix is to use the cursor position as it is, rather than subtracting the offset in Draw differently. Draw already treats the position as the centre.

In the shield update, currentShieldPercentage defaults to 100. When ShieldMax is above 0 it is replaced by a ratio of current HP to the old maximum, so it is a fraction. When the old maximum is 0, though, the default of 100 would probably scale the new shield value far past full. The default should be 1.

The test should check that the initial AttackPercent equals ShieldPercent, that ShieldMax is positive, and that ShieldHP equals ShieldMax.